Dragging a curved line's start handle leaves its control and tangent points where they were, but dragging the end handle straightens the line. Both ends should behave the same. Also, once the control point sits midway, solving for the curve parameter breaks.

In the handle-move code, handle 1 only sets lineStart. The old comment describes this, while moving the end rebuilds the control and tangent points as a straight line, so the two ends act differently. The fix is to call CalcCLine after setting lineStart, as the end branch presumably already does; I still need to check that branch. Afterwards the curve is a straight line with its control point midway. That exposes a second problem. The quadratic solver divides by 2*a, and a is zero when the control point is midway, so the roots come out as infinities or NaN instead of a real t.

I'll handle a == 0 before the discriminant branch by solving the linear form b t + c = 0. I keep the root only if b is not zero and -c/b lies in [0, 1]. Reordering the branches is better than guarding inside the square-root path, because it avoids both the division and a misleading discriminant.

Tests should check two things. First, moving handle 1 rebuilds the control points. Second, a straight curve yields exactly one t for an x inside the span and none outside it or in the degenerate case where b is zero.